The test files' comments still point at work by bare numbers, such as "163's managers", "061's services", "097's A1 plugin" or "issue 21". Those numbers mean nothing to someone reading the tests today. Several comments also trail at the end of long code lines, which makes them hard to read. I want the comments to name the parts by what they are (the transfer helper, the A1 plugin, the devices plugin), with no references to numbers. Trailing remarks should sit on their own line above the code they describe. No test behaviour should change.

In the upload flow tests, the class summary and a few inline comments mention "163's managers and transfer helper over 061's services", "098's download device that 097's A1 plugin makes", "163's App", "111's LorvitorFileFormat" and "Points 163's transfer helper". A reader can't resolve these numbers from the code. The thing the comment means is already named in the same sentence, so the number adds nothing. The fix is to drop the numbers and keep the noun with "the" in front: "the managers and transfer helper over the services", "the download device that the A1 plugin makes", "as the App registers them", "the LorvitorFileFormat".

The same file has trailing comments on lines that are already long. Examples are the setenv call for GRPC_DEFAULT_SSL_ROOTS_FILE_PATH, the `if (signIn)` guard in Connect, the assertion that TemporaryStoragePath no longer exists, and the Import call against "localhost:1". Each of these comments explains the line, so I move it to its own line directly above the code. The wording stays as it is. For the `if (signIn)` case the comment belongs above the `if`, not between the `if` and its `await` body. The braceless `if` still governs only the single `await upload.UpdateAccessTokenAsync()` statement, so control flow doesn't change.

I could instead delete the numbered references entirely, or turn them into fuller descriptions. Replacing each number with "the" keeps each sentence's meaning and makes the smallest wording change, which matters because these comments document test intent. Nothing else in the code suggests a better convention. The noun that follows each number is already the real name of the part.

The same cleanup has to happen in the other test files. RecorderScanAndT3DownloadTests has "Issue 21", "097's A1 plugin", "020's device utilities" and "144's ConfigureDevicePage". The devices plugin tests have "140's devices plugin (issue 21)", "013's playback UI" and "The plugins (140, 013)". That last summary needs real names instead of "the", so it becomes "The devices and playback UI plugins". The handler tests open with "command-line handlers (130)". Trailing comments in those files move above their lines too, including the one on a `case "get_Settings":` label, which now sits above the label. Other test files probably carry the same style and still need a look.

Edge cases here are purely lexical. A comment inside a string or a `///` summary must stay valid XML doc. Moving a comment above a `case` label or an assertion must not change indentation in a way that misleads about scope. No identifiers, literals or arguments change: the openssl invocation, the DEVICE.INI contents, the certificate paths and the expected RecordingState sequence all stay as they are.

No new test is needed, since behaviour doesn't change. The existing upload flow tests should still compile and pass exactly as before: the upload to the local server, held files matching written ones, temporary storage removed, and the failed-upload path leaving SETUP.INI in temporary storage. A quick search of the test sources for patterns like "'s " after a digit, or "issue 21", should confirm no numbered references are left behind.